The DirectSendRead test sends the same STATUS request twice: once earlier in the test and again with the out-text overload. The repeat adds nothing, doubles the expected port log and makes the test harder to read. Each request should appear once.

Right now the test calls api.DirectSendRead("STATUS", "00000111", out text, 1000) and checks that text comes back as "STATUS". Earlier in the test, probably the call whose reply data is asserted as the ASCII bytes of "STAT", the same command and mask were already sent. Because of that, the expected port.Lines list starts with "SENDREAD STATUS 00000111" twice. The second round trip checks nothing new. The out-string overload is still covered by the "A\u0002B" call, which also checks that the control character comes back as "A_B".

I will drop the duplicate call and its text assertion, and cut the expected port.Lines down to one STATUS entry followed by "SENDREAD A\u0002B 0". The ERR_PARAM check for an empty command stays as it is, and it should still add nothing to the port log. The test should then pin the exact order and count of sent lines, so an accidental extra send would fail it.